The `AddDetailRow` helper in the item catalog detail view names its label parameter `labelUtf8`. The parameter takes an ordinary .NET string and puts it straight into a text block, so the suffix misleads readers about the encoding. The parameter should have a plain, accurate name.

`AddDetailRow` takes a label and a nullable value. It skips whitespace-only or empty values, and otherwise builds a row whose first `TextBlock` shows the label in a muted brush with a width of 100 and font size 12. The label parameter is called `labelUtf8`, but it is a normal UTF-16 `string` assigned directly to `Text`. No byte handling or conversion takes place, so the suffix describes nothing real. It could also lead someone to think callers must pre-encode their text. I'm renaming it to `label`, which matches `value` beside it.

This is a pure rename. Behaviour, the whitespace check and the styling all stay the same. Callers probably pass arguments by position, but I still need to check the project for any named-argument use of `labelUtf8`, because that would stop compiling. No new test is needed. Existing tests that render detail rows should still pass unchanged.